In the scroll view, once a drag passes 20 px, the pressed button's press ends as it should. But the view also stops counting as dragging for the rest of that drag. Code that checks IsDragging then sees a drag that is still going as not dragging. IsDragging should stay set until the drag actually ends.

In the drag handler, the distance from prevMousePos (set in OnBeginDrag) to the current pointer is compared with DEFAULT_DRAG_RATE. Past that threshold the code calls DragReset(). Going by the old comment, that both ends the recorded button's press and clears IsDragging, so the drag flag drops mid-drag. Also, DragReset runs on every later drag event past the threshold, not just once.

I'll stop calling the full reset here. Instead I'll only end the press and drop the button: call prevPressButton.EndPress() and set prevPressButton to null, guarded by prevPressButton being non-null. The null guard makes this happen once and skips drags that start off any button. Clearing IsDragging is left to OnEndDrag, which I should check still resets it. A test should drag past 20 px, then assert that EndPress fires once and IsDragging stays true until OnEndDrag.